When an AddGlassNavigationRequest is built through its shorter constructors, the request's Scope comes out as Local. Glass added or edited from the glass screens belongs to the current job, so those overloads should default to job scope. That keeps unscoped callers consistent with the callers that pass ObjectScope.Job explicitly.

Today the two shorter constructors of AddGlassNavigationRequest chain to the full constructor with ObjectScope.Local. The first takes mode, glass types and the metric flag. The second also takes a GlassProduct. The doc comment on the full constructor says the same thing. The glass view model's add and edit paths already pass ObjectScope.Job explicitly, so job is the intended scope for these requests. Any caller that relies on the short overloads probably gets Local by accident. The fix is to change the default in both overloads to ObjectScope.Job and update the summary to match. GlassProductId still comes only through the full constructor.

I'm not removing the overloads or making scope required. Callers that want Local can still pass it through the full constructor, and that path is untouched. Some code may depend on the old Local default. I still need to check every use of the two short overloads. A test should build a request through each short overload and assert that Scope is Job. It should also assert that the GlassProduct passed to the second overload is kept.